The fund search helper carries criteria over from one call to the next. If someone searches by name and then by code on the same service instance, the name from the first search still goes to the SOAP service with the code, and the reverse happens too. The result is narrower or wrong fund lists that depend on what was searched before. Each search should send only the criterion it was asked for: a code search sends just the code and a name search sends just the name. A test against the local SOAP server should confirm this.

Right now SearchByCode sets SearchConditionVO.fundCd and leaves fundNm alone, and SearchByName sets fundNm and leaves fundCd alone. The comments even say so: a name from an earlier SearchByName stays in the condition, and a code from an earlier SearchByCode is not cleared, so both criteria go out together. The caller supplies the condition object once and reuses it, so the two criteria pile up across calls. Users expect each search to stand alone, and the accumulated condition breaks that.

The smallest fix is for each method to blank the other field before it calls the service. SearchByCode sets fundNm to string.Empty and SearchByName sets fundCd to string.Empty. I could build a fresh SlbBizByFundSchCondiVO for every call, but the caller provides SearchConditionVO, probably with other fields filled in that should carry through, so swapping it out would drop them. I use an empty string rather than null because that is probably what the service reads as "no criterion" for these fields, and it keeps the serialized element present. That guess needs checking against how the server handles an empty fundCd or fundNm. The comments in both methods need rewording to match. The note that a null SearchConditionVO throws still applies.

The edge cases are switching between the two kinds of search in both directions. Repeating the same kind of search is fine, since it simply overwrites its own field. The proxy is still created and disposed per call, so nothing about connections changes.

For the test, I add AFundSearchSendsOnlyItsOwnCriterion to the converter and search tests. It uses a BizServiceServer on the SLBS namespace answering retrieveBizByFundDetailsSch. It runs a name search and throws that request away, then runs a code search and checks the body has the fundCd element with the code and none of the earlier name. Then it runs a second name search and checks the body has the fundNm element with the new name and not the code. That pins down clearing in both directions. The class summary should now mention SLBS.SlbCmmSchWS, and the test file needs the SlbCmmSchWS using and a namespace constant for SLBS.